In UIPlaneButton's OnDrop handler, the local variable holding the dropped object's drag handler has the same name as its type, UIWeaponSelectDragHandler plus "Component". This makes the method noisy and harder to read. It should get a short, clear name, and behaviour must stay exactly the same.

OnDrop gets the UIWeaponSelectDragHandler from eventData.pointerDrag and stores it in a local named UIWeaponSelectDragHandlerComponent. If that is null it returns. Otherwise it reads _itemToDrag into inventoryItem and returns if that is null too. The long name copies the type name, is in PascalCase like a type, and makes the null check and the field access harder to scan. I am renaming the local to dragHandler, which says what it holds and follows the camelCase style of inventoryItem.

This is a purely local rename, so only the declaration and its two uses change. The GetComponent call, both early returns and the _itemToDrag access keep their logic. No other file refers to a method local, so nothing else needs editing. The existing comment about ignoring drags without a handler or item stays accurate. There is no new behaviour to test. At most, a test can confirm that drops without a handler, or with a null item, are still ignored.